Integration tests that import from a real source database have no shared way to set one up. Each test must register the destination server (this MariaDB, tied to this machine), the right ODBC driver, and a source connection with its server, port, database, user and password. It also needs a way to prepare data in the PostgreSQL source. Without this, tests repeat fragile setup or never cover PostgreSQL and MySQL/MariaDB sources end to end. I want shared test helpers so a test can declare a source in one line and seed PostgreSQL data directly.

The test helper class in ImportadorBD.Tests already opens a ConexionServidor and makes sure the working schema exists. It also exposes Puerto, Usuario, Clave, Valor and CadenaPg. It does not register anything in the importador catalog. A test that needs a source connection would have to build a Servidor, Driver and Conexion itself and attach each parameter. So I am adding one helper that takes a name, a driver type ("PostgreSQL" or "MySQL"), the ODBC driver name ("PostgreSQL Unicode" or "MariaDB Unicode"), a port and a database.

Several tests will call this against the same schema, so the shared rows have to be reusable. I look up the server by nombre "local" and create it only if it is missing, with 127.0.0.1, the configured port and credentials, and Environment.MachineName as host_name. I treat the driver the same way, keyed on its name and linked to a DriverTipo that must already exist in the catalog. The assert on that lookup makes a missing type fail loudly instead of inserting a broken driver. The Conexion itself is always new. Add does not appear to return the id, so I reload it by reading MAX(id_conexion) through Valor. That probably assumes tests do not create connections in parallel.

Next I attach parameters 1, 2 and 3 for server, port and database, then 5 for user and 4 for password. I still need to check those ids against the parameter catalog, so that user and password land on UID and PWD and not the other way round. For seeding, a small function opens an Npgsql connection with CadenaPg and runs one non-query statement. A test should confirm that two calls reuse the same server and driver and that the connection carries all five parameters.